In the wedding vows minigame built inside the location scenes, a card that turns face up shows no topic icon, because its icon image has no sprites to pick from. Face-up cards should show the icon for their topic so the player can see what they are choosing.

Each card is set up in code. Its flip animation gets a "ToggleIcon" event at 0.25 seconds, and a click on its Button calls the WeddingVowsGameItem's Selected. Nothing gives the item's iconImage collection any sprites, though. When the card flips and asks for its topic's icon by name, the lookup probably finds nothing, so the face stays blank. I don't need real artwork here. Blank sprites are enough, as long as each one is named exactly as the card asks for it. Rather than hardcoding a list of names, I'll take every WeddingVowsGameTopic value and run it through WeddingVowsGameItem.GetIconSpriteName, the same mapping the card uses. That keeps the names in step if the topics change.

There are two edge cases. Some topics probably map to an empty name, so I drop those. Two topics might share an icon, so I remove duplicate names. The sprites go on every card as it is created, so each card gets its own set with the same names. A test should flip a card for each topic and check that a sprite with the matching name is found and shown.